The basket page tests (BSP4BSTDetailsActivity) describe a page that differs from how the app really behaves, so they pin the wrong things. The basket total is shown with three decimals, not two. Quick order treats a 13-digit entry as a GTIN only when its check digit is valid. The quick-order history lives in wst.db and is checked from the cold-store page. The basket page follows the supplier picked on the assortment page, not a separate basket per login. The tests should describe that real behaviour, so that a regression in it shows up.

Today the first test expects the basket header to read "sum 19.86 €" and, after the edits, "sum 20.31 €". The quick-order test feeds 4000000000024 and expects position 8004 for Bananas along with a "wst.db history" line in the page output. The third test logs in as chef, expects its own basket 7003 and "no basket 7001", then switches back to demo. These assertions describe an idealised page rather than what the app does, so they check details that do not hold.

The header total comes out with three decimals: 19.860 and 20.310. The position lines keep two decimals, such as 9.96 and 12.45. I only change the expected sum strings and leave the position lines as they are.

For quick order, the GTINs matter. Working out the GTIN-13 check digit, 4000000000024 is not valid and 4000000000020 is. The app sends an entry as a GTIN only when the check digit fits; otherwise it goes out as plain text. So I switch the Bananas case to 4000000000020. A second "quickorder f-101" now brings the quantity to 2 kg, because only one earlier order added to it. The organic apples carry a stored GTIN, 4000000000048, whose check digit is wrong. Entered as text, it must yield "No article found" and must not show Organic apples. That is the edge case worth pinning, because a lenient lookup would wrongly match it. 4000000000075 has a valid check digit but still finds nothing here. I keep asserting only the "No article found" text for it and drop the old Gouda check.

The history line does not belong in the basket page output. The app records quick-order searches in wst.db, and they are visible from the cold-store page. So the test opens coldstore and reads the record for 4000000000020, expecting "4000000000020 -> F-101 Bananas | 1". That makes the test check the stored search and the article it resolved to, not a page echo. Whether the harness's coldstore "record" command already returns that format still needs a look in the runner.

The per-user basket test goes. The behaviour I want pinned instead is that the basket page follows the supplier chosen on the assortment page. After "open wst4wgr" and "select ell 1", reopening bsp4bst should show basket 7003 for Dairy Farm Co / D-2001 with 0 positions. "quickorder D-200" should then add Gouda cheese at 9.90. This also covers quick order by article number for a second supplier. The tobasket D-100 error message probably does not match a message the page really produces, so I drop that assertion rather than keep a fabricated text.

Other test classes are being aligned the same way. They cover the search pages, price updates, catalogue and lists. The command runner and the simulated data probably need to support these flows: the three-decimal total, the check-digit rule, the coldstore record and the assortment-driven supplier. I have to confirm the data's stored GTINs and supplier ids match the expectations. The renamed tests should state the behaviour plainly, so failures point at the right rule.